The client has no place to keep its offline login, meaning the offline token and its pass, between authentications. When the server reports that token expired, the client needs to discard it so the next authentication logs in anew. Without that, it keeps reusing a login the server has rejected.

This class holds the client's login settings, such as the browsable Password marked TemplateIgnore. It has nowhere to hold an offline token. The authentication error type now includes OFFLINE_TOKEN_EXPIRED. The client can also restart authentication through StartAuthentication, which calls Authentication._Connect. So the expired case needs stored state that a handler can empty before reconnecting. I'm adding two plain string auto-properties, ClientOfflineToken and ClientOfflineTokenPass, next to Password. I considered one combined field, but the token and its pass are read separately, so two properties keep that simple.

Both properties get TemplateIgnore(true) so they stay out of templates, and NoInlining accessors to match the rest of this code. I'm not making them Browsable, since they are runtime state and not something a user edits. Whoever handles OFFLINE_TOKEN_EXPIRED still has to clear both properties before calling StartAuthentication, and I'll need to check where that happens. A test should confirm that an expired-token error leaves both properties empty and that the next connect attempt does a fresh login.